Enemy shots ignore the balance table. However a level's table sets an enemy type's hurt, every shot still deals the raw damage from the enemy's prefab, so levels cannot be tuned for how hard enemies hit. Each shot that lands should deal the hurt the current level's table gives for that enemy's type. In the endless run, which has no level balance, a shot should deal double the prefab's damage. Per-level difficulty tuning depends on this.

Today `EnemyShooting` has a `Damage` property that just returns `Get("damage")`. The firing path does not even use it: it computes `damageToApply` from the `this.damage` field when `shouldHit` is true, so the prefab's number goes straight to the player. To fix this I make `Damage` ask `Global.Instance.enemyBalance.GetHurt` for the enemy's type name (`enemy.getTypeName()`), passing the prefab damage as the base. The fire path then uses `Damage` instead of the field. I read the balance at shot time rather than baking it into the field, so a level's table is in effect when the shot lands and the endless run falls back to its own rule. I expect that rule to double the base, which still needs confirming in `GetHurt`. Shots that miss still apply 0.

The existing endless-run shooting test changes from 4 to 8 per hit. Health should go from 30 to 22, hold at 22 through the grace frames, then drop below 22 again. I also want a test that starts the first level with a prefab damage of 4. It should assert that the first hit leaves 29, the table's 1 rather than 4, with no errors. That test has to exit to the main menu at the end. Otherwise the level's mission stays live and its tasks would count kills from later tests.